Every UI test that drives the main form repeats the same scaffolding: switch to the UI thread, open the form with the "DEMO" argument, wrap the body in try/finally, and dispose the form at the end. That is five or six lines of ceremony per test and two extra levels of nesting before any assertion appears, so the tests are hard to read and easy to get wrong. A new test that forgets the finally leaks a form. I'd like opening, running and disposing the form to happen in one place. Each test should then contain only its own steps and assertions, with no change to what it checks.

Today each form test calls UiThread.Run with a lambda. Inside it, the test gets a MainForm from Forms.Open("DEMO"), puts the real steps in a try block, and calls Forms.Dispose(l_Form) in the finally. The about-box test and the shortcut-key test both follow this pattern. So do the folder-listing, preview/zoom and export tests in the other test files. The actual content, such as clicking aboutUSToolStripMenuItem, calling ProcessCmdKey through Private.Call, or reading lbl_ImageName, sits three braces deep. The try/finally is identical every time, and it exists only to guarantee disposal when an assertion throws.

The duplication is the whole problem, so I want a single helper on Forms that owns the lifecycle. It would take the argument and a callback that receives the open form. Forms.Run("DEMO", l_Form => ...) reads naturally, and it keeps the argument explicit at each call site rather than hiding "DEMO" inside the helper. Inside, the helper does exactly what the tests do by hand now: it runs on the UI thread, opens the form, invokes the callback, and disposes in a finally. I considered an IDisposable wrapper used with a using block. That would still need UiThread.Run around it, so it would remove only half of the nesting. Moving everything into the helper removes all of it.

Behaviour must not drift. Exceptions from the callback, including xunit assertion failures, have to propagate out of the helper exactly as they propagate out of UiThread.Run today, so a failing assertion still fails the test. The form must be disposed on that path too. Anything the tests already nest inside the body stays inside the callback and keeps its ordering relative to the form's lifetime. That covers the DialogDriver.AnswerMessages using blocks and locals captured by event handlers, like l_Bought on buyToolStripMenuItem.Click. Setup that writes files and creates folders through TestFiles happens before Forms.Run, which is fine because it needs neither the form nor the UI thread.

Every test that uses the open/try/dispose pattern needs converting, across all the form test files, not just this one. Otherwise the old scaffolding survives alongside the new. Once nothing calls them directly, I still need to check whether Forms.Open and Forms.Dispose are used elsewhere before deciding to keep them public or fold them into the helper. The conversion itself is mechanical: drop the wrapper, remove one indentation level, and leave the statements alone.

For verification, the converted tests are the main check, and they should pass unchanged because their assertions are identical. The about text must still contain the product name, version, site and year. The Ctrl+E and Alt+A shortcuts must still produce the two expected messages in order. A small direct test of the helper would also be worth adding. It should show that the form is disposed when the callback throws, and that the callback's exception is the one the caller sees.